In the stage setup routine, the two locals that feed the projection matrices have names that say nothing: cek_pers_ex holds the far clip distance and usLvgRatio holds the fixed 16:9 aspect ratio. Anyone tuning how far a stage draws, or checking why the view stretches, has to trace them down to the CreatePerspectiveFieldOfView calls to learn what they are. They should be renamed so their role is obvious where they are set, and the comments that mention them should use the same names. Stage behaviour and rendering must not change at all.

The stage loader declares three locals at the top: cek_pers_ex set to 1000.0f, mzd_y set to 0.0f, and usLvgRatio set to 1280f/720f. Every stage block from 1 to 28 assigns cek_pers_ex. Most use 1000. Stage 2 uses 1600, stages 10 and 24 use 1500, and stages 25 to 27 use 1800. After all the stage blocks, both projection and projection_sub are built from the same aspect value, near plane 1 and far plane cek_pers_ex. They differ only in field of view: 1.19 rad for the main view, MathHelper.PiOver4 for the secondary one. The comments already say what the values mean, a far plane distance and a fixed 16:9 aspect, but the names don't, so readers have to rely on the comments.

The fix is a pure rename. cek_pers_ex becomes farPlane and usLvgRatio becomes aspectRatio. farPlane matches the last parameter of CreatePerspectiveFieldOfView and the wording the comments already use. aspectRatio says what the value is. I'm not folding the per-stage far values into a lookup table, and I'm not removing the redundant `= 1000` assignments that repeat the default. That would be a real restructuring and would also break the pattern every stage block follows. Other renames of this kind in the project, such as loth to msgAlpha, wserede1 to type1InPit and iiii to resetMode, change only the identifier and the comments that name it, and I'll do the same here.

I'm leaving mzd_y alone. Its meaning isn't clear from how it's declared, and I'd rather not guess a name for it in this pass. It probably deserves its own look later. The mixed literal styles in the assignments also stay as they are: some stages write 1000.0f and others write 1000, and both produce the same float. Changing them would add noise without changing any value.

One edge case matters. If any stage block still contains an assignment to the old name, the build fails, so nothing can silently go wrong. The real risk is a missed reference in a spot that happens to still compile, for example if some field shared the old name. Because these are locals, that can't happen inside this method. I'll still search the whole file for cek_pers_ex and usLvgRatio, including comments. The comment above the projection calls that says "per-stage cek_pers_ex" has to be updated too, or it will point at a name that no longer exists.

Nothing outside this method should depend on these locals. I'll still grep the project to confirm neither name appears anywhere else before I call this done. The other changed files are independent renames of unclear identifiers and don't touch these two.

For testing, what matters is that the projection matrices don't change. A useful check loads each stage from 1 to 28 and compares projection and projection_sub against values recorded before the rename. At minimum it should cover one stage at each distinct far value (1000, 1600, 1500, 1800) plus the no-match default of 1000, and confirm the aspect stays 1280/720 whatever the back buffer size. If I can't easily write an automated test, a visual check of stage 2 and stage 25 draw distance, plus a clean build, will at least catch regressions.